Converting durations and byte sizes is clumsy at call sites today. Every caller has to write `SizeConverter.BytesToMBCeiling(x)` or `SizeConverter.ToMsFloor(span)`. I want these conversions to read fluently on the value itself, such as `bytes.BytesToMBCeiling()`, `span.ToMsCeiling()` or `megabytes.MBToBytes()`. Existing static calls must keep working, and the rounding and overflow behaviour must not change.

`SizeConverter` is a plain non-static class, but the parts of it I care about are static helpers. `ToMsCeiling` and `ToMsFloor` take a `TimeSpan` and round its `TotalMilliseconds`. `BytesToMBCeiling` and `BytesToMBFloor` take a `long` and divide by 1024 twice as doubles. `MBToBytes` widens an `int` to long before multiplying. To let callers invoke these on the value, I mark the class `static` and add `this` to the first parameter of each of the five methods. Extension methods require a static, non-generic, top-level class. Making the class static also forbids instantiation, so I need to check the project for any `new SizeConverter()` or instance members. The static signatures otherwise stay as they are, so existing `SizeConverter.X(value)` calls still compile. Internal calls like `ToMsFloor(duration)` in the string formatter are unaffected.

The method bodies are untouched, so the numeric edge cases stay the same. BytesToMBCeiling gives 0 for 0 bytes and 1 for 1 byte, and MBToBytes does not overflow at 2048 MB and above. One thing to watch is that an extension on `long` and `int` shows up in IntelliSense for every integer in scope of the namespace. Tests should check that both the extension form and the static form return identical results for these boundaries and for fractional-millisecond TimeSpans.